When an attack is rejected because the target cannot be damaged, the validity result reports ERROR, not the specific reason that CanBeDamaged gives. Players and the AI therefore get no useful feedback. Deploying a machine in a region with no castle is also rejected with CASTLE_PRESENT, which says the opposite of what is wrong. Validation of attacks should pass on the exact reason from the damage check. Machine deployment without a castle should report that no castle is present, so that UI messages and any logic that branches on the validity code are correct.

In the attack validation, the conditions array wraps the CanBeDamaged check in StaticUtils.ValidityCondition with canBeDamagedValidity as the failure code. That argument is read when the array is built. At that point the local still holds ERROR, because the delegate has not run yet. The delegate later stores the real result, but it only returns a bool, so every failure surfaces as ERROR. The machine-deployment check has a separate problem: it passes Validity.CASTLE_PRESENT when castleLevel is 0, which is simply the wrong code. The correct code is CASTLE_NOT_PRESENT. I should confirm that this value exists in the Validity enum, or add it.

For the attack, ValidityCondition is the wrong tool. The conditions array is typed Func<Validity>[], so I can put a plain delegate in it that calls CanBeDamaged and returns its result directly. OK still means success, and any other value is the specific reason. Building a closure that reads canBeDamagedValidity lazily would also work, but it keeps a needless indirection. Returning the value straight is clearer, and it removes the misleading comment about ERROR. I keep the assignment to canBeDamagedValidity in case later code reads it; that still needs a look.

Edge cases: the check runs in array order, so the earlier conditions keep precedence as before. Callers that compared the result against ERROR for this case may need review. Tests should check that an attack failing CanBeDamaged returns the same Validity that CanBeDamaged itself returns for those arguments, not ERROR. They should also check that deploying a machine in a castle-less owned region returns CASTLE_NOT_PRESENT, while an owned region with a castle gets past that check.